Pressing Apply saves the settings file while the device-update thread, which starts just before it, may save the same file at the same moment. The two writes can collide, leaving errors or a damaged or incomplete ini. Concurrent saves should take turns so the file is always written whole.

SaveSettings creates the ini file if it is missing and then calls IniStructure.WriteIni with Settings. Nothing serialises it. Apply starts updateDeviceSettings on its own thread before it calls SaveSettings itself, and that thread probably saves too, so two writers can hit the same file at once. That can give an IOException or a half-written file. I'll add a private lock object and wrap the existence check, the create and the WriteIni call in one lock, so whichever save comes second sees a finished file. A plain monitor lock is enough because every save goes through this one method in one process. The AutoResetEvent fields the class already has signal between threads; they are not a mutex around a block, so I won't reuse them.

The comment in Apply that says the two saves may overlap needs updating. The tests need changes as well. The device's save can now land after Apply returns, so tests should first wait for a sign that the device took the settings, such as the vibration lines reaching the phone. Only after that should they read the ini. The rename test should poll the file for name=Galaxy rather than assert on it once. Wait.Until should treat an IOException as a retry, since the test can read the file while a write still holds it.